The watchlist import test in DetectionTests builds its PDF by hand with PdfPig's document builder. It writes the file into the shared system temp folder and needs a try/finally just to delete it afterwards. This makes the test noisy, and it differs from how other tests probably create their fixtures. The test should create its sample PDF through the project's shared test helper, scoped to the session, and keep the same assertion.

Right now ImportFindsWatchlistTerms builds a one-page Helvetica PDF with PdfDocumentBuilder and saves it to a GUID-named file under Path.GetTempPath(). It then runs Import.FileAsync and deletes the file in a finally block. That is why the file imports UglyToad.PdfPig.Core, Standard14Fonts and Writer. The test helper Pdfs.Write, which takes a root directory, a file name and page text, already exists and probably handles this more cleanly. I also expect session.Root to be cleaned up when the Session is disposed. If so, writing the fixture under session.Root ties the file's lifetime to the `using var session`, and the try/finally becomes unnecessary. I still need to confirm that Session disposal actually removes Root.

So I create the session and set the watchlist to "acme holdings" as before. Then I write "Letter.pdf" containing "Letter from Acme Holdings counsel", import it, and assert on the same finding: category Watchlist, term "Acme Holdings", status Pending. Once the builder code is gone, nothing in this file uses the three PdfPig imports, so I drop them. The test should still check that a lowercase watchlist entry matches the original casing in the document text.